Serializing this QBFC object to XML throws a NullReferenceException whenever one of its optional fields (product name, major version, minor version or country) has never been assigned. An unset optional field should simply be left out of the XML output, not crash the whole request build. That way callers can fill in only the values they actually have.

Right now ToXml calls IsSet() directly on _productName, _majorVersion, _minorVersion and _country. When a field is set, it creates a child element and appends it. That only works if every backing field has been constructed. When one of them is null, because nothing was assigned or the constructor never initialized it, the IsSet() call dereferences null and serialization fails. A null field means "not provided", the same as one that exists but is not set, so both cases should skip emitting the element.

The smallest fix is to guard each condition with a null check before IsSet(). I could instead make the constructor always create these field objects. But that depends on how they are created elsewhere, which I still need to check, and the guard holds regardless. Other generated classes in this project probably share the pattern and may need the same guard; that needs a look. A test should call ToXml with each field null in turn. It should assert that no exception is thrown and that no element is written for the null field. It should also check that fields that are set still appear with their ToXmlString values.